When the target price is set far from the last price, for example at the bottom of the price ladder, the optimizer's Exit column for short put spreads is wrong. Spreads whose strikes lie outside the premiums available at the target seem to borrow the quote of whichever strike happens to be nearest. Each spread should be valued at its own strikes, closing both legs at the target price and date, so that the rows can be compared. Separately, picking a row in a sorted analysis grid should still show that same result.

GetClosestBidAsk does a linear scan for the smallest absolute strike distance and always returns the entry it lands on. For strikes near the last price that works. For a far target, the strikes a spread asks for can lie beyond the ends of the list. The scan then quietly hands back the end entry, so several spreads are probably valued with the same unrelated premiums. Nothing signals that the lookup missed.

Strikes sit on a 6-decimal grid, so a real match differs by far less than half a unit in the sixth place. I plan to return the found entry only when previousDelta is below 0.0000005 and PremiumBidAsk.Zero otherwise, and to update the summary comment to match. I prefer this to interpolating between neighbours or widening the tolerance, because either would invent a price for a strike that has no quote. I still need to check that every strategy calling this treats Zero as "no quote" and does not build a row from it.

The test adds a ShortPutSpread, targets Prices[0] at Now plus 20 days with a currency risk, and runs OnOkayClick. It asserts that rows exist. For each row, Exit must equal, to 9 places, the put bid at Leg1Tenor and Strike.PlusValue minus the put ask at Leg2Tenor and Strike.MinusValue, with each quote's underlying and date overridden to the target. The grid issue is separate. FocusedRowIndex returns a raw row handle, so after sorting, the view model gets the wrong index. I will map it through GetDataSourceRowIndex and GetRowHandle, and have gridAnalysis_FocusedRowChanged pass that index instead of e.FocusedRowHandle.